In the interact icon's positioning code, the variable holding the pivot's screen-space point is named `observerPosition`. That name suggests an observer's world position, which makes the conversion into root canvas space harder to follow. The variable should get a name that says what it holds, and behaviour must not change.

In the update path of `InteractIcon`, when `targetInteract` is set, the code calls `Camera.main.WorldToScreenPoint` on the target's pivot. It subtracts the root transform's position from the result. It then divides x and y by the root's local scale and assigns the value to `m_rectTransform.anchoredPosition`. The local `observerPosition` starts as a screen point before it is converted into canvas space, so the name misleads anyone reading the canvas-space maths. The comment already describes the value as screen pixels, which `screenPosition` matches. A plain rename is the whole fix.

The rename is purely local, so no callers or serialized fields are affected. The same readability pass probably touches similar misnamed locals elsewhere, such as `forwardPosition` for a direction in the Ursa attack and the single-letter `r` rotation in the camera. Those are separate spots. A test would only need to confirm that the anchored position for a given pivot, root offset and scale is unchanged.